When a client authenticates and the authentication names a vault (VaultGuid), the connection logs in to the server but does not open that vault. The caller then has to make a second request before the vault is usable. Logging in should also open the named vault, whether or not the GUID is given with braces.

Both login paths in this connection class call the server, then set Application from application and AuthenticationToken from auth and return the result. The VaultGuid carried on the Authentication is ignored at that point. A vault only becomes active later, when something calls GetActiveVault(guid), which goes through LogInToVault. So a client that supplies a vault at authentication time still does not have it open afterwards.

I'll add a small protected helper that both paths call after the token is stored. It does nothing when VaultGuid is null or empty, so logins without a vault behave as before. It wraps the GUID in braces when it doesn't start with "{", because callers may send either form and the activeVaults dictionary is probably keyed by the braced form. I only check the leading brace and don't handle other malformed input. If LogInToVault throws, the first path catches the error in its existing catch block, while the second path has no catch and the error reaches the caller. A separate change lets the authentication type setter accept null, probably so a request that sets only the vault can still deserialize. Tests should cover a login with a bare GUID, a braced GUID, and no GUID.